When the From or To RTA Id is left blank, the range filter does not reject it. The blank value slips past the "RTA Id Blank/Zero" check and reaches the filter condition. A blank Id should be rejected with the same message as zero, naming which side is missing.

The range check compares lnRtaIdFrom and lnRtaIdTo against 0 with ==. These variables are probably nullable, since a blank entry does not trip the check. A null compared to 0 is false, so a blank Id passes. The earlier "From RTA Id Can not be less than To RTA Id" comparison probably also evaluates false with a null operand, so it does not catch it either. The null then goes into string.Format for lcFilterCond and likely produces an empty value after "nrtaid >=", which would make the filter malformed.

I treat null as zero with ?? 0 in the guard and in the message selector, so "From " or "To " is still chosen correctly. I am not converting the variables to non-nullable, because that would change their declaration and whatever populates them. Tests should cover a null From, a null To, and both null, expecting the matching message and a null return. They should also check that valid non-zero ranges still build the filter.